The helper that opens a URL or file path through the shell names its string parameter `e`. That name usually means event arguments, which misleads anyone reading it. The parameter should get a descriptive name, and what the method does must stay exactly the same.

Right now `OpenWebSiteAfterWindows7UAC` takes a string called `e`. It passes `e` to `Process.Start`, and on any exception it shows an error box that puts `e` into both the message and the title. In event-handler-heavy code, `e` reads like an EventArgs. Readers can easily think this method is a handler or that it gets something other than a path or URL. The summary comment already says it opens URLs and file paths, so the name should match. I'm choosing `url` because the method name talks about a web site. `path` would fit the file case better, but the doc comment already explains that both kinds work.

This is a pure rename inside the method. The three uses move to `url`: the `Process.Start` call, the error message, and the error title. Nothing else changes. The parameter is positional, so callers still compile unless one passes it by name as `e:`, which is probably rare but worth a quick search. No test needs to change. If anything, a test could check that the error message text stays the same.